Cancelling an NFSe never records the cancellation date. The reply parser looks for a "DataHora" element, but the cancellation reply carries the date under "DataHoraCancelamento". So the date stays empty, the RPS row is never marked cancelled, and an empty table is returned. Read the correct element so the cancellation is stored with its timestamp.

In the cancellation reply handling, the XmlReader loop captures "Numero" into numeroNota and only an element named "DataHora" into dataHora. The cancellation reply names its timestamp "DataHoraCancelamento", so dataHora stays empty. CDate(dataHora) then throws inside the UPDATE RPS parameter setup. The Catch shows the error and an empty table is returned, so DataCancelamento and StatusRps='C' are never written. The fix is to match "DataHoraCancelamento" and keep the existing "T"-to-space replacement. I also update the comment so it names the element actually expected. A reply with no such element still hits the same CDate path, which the comment already describes.

Alongside this, the CancelarNfse column set drops "Mensagem", because CancelarNFSe treats a Mensagem column as the city's refusal. A test should feed a successful cancellation reply and check that the row gets a DataCancelamento in "yyyy/MM/dd HH:mm:ss" form, status C, and no Mensagem column.